The GDI+ wrapper classes for brushes have misleading names. The base class that owns a native brush handle reads as a generic "resource" holder. The solid-colour brush is named after a colour. The linear-gradient brush carries a generic "GdiPlus brush" name that hides what kind of brush it is. Anyone reading the Canvas fill methods, NativePen, or InkPainter cannot tell from a signature that a brush is expected, or which kind is being built. I want the brush hierarchy named for what each class is, with no change in drawing behaviour.

Today every fill method on Canvas, from FillClosedCurve through FillRectangles, FillRegion, and the rounded-rectangle family, takes a NativeResource. That class holds an internal BrushHandle named handle, calls GdipCloneBrush in Clone, and queries GdipGetBrushType. So it is a brush wrapper in every respect except its name. Its subclasses make the mismatch worse. ColorResource wraps GdipCreateSolidFill. GdiPlusBrush wraps the GdipCreateLineBrush* family, so it is really a linear-gradient brush. NativeHatchBrush is the only one whose name already says what it is.

The cause is naming drift, not a defect in logic. A reader of FillVerticalSegments sees a local NativeResource assigned either a ColorResource or a GdiPlusBrush. Nothing in those names says the first is a solid fill and the second a linear gradient. The comments have to carry that meaning instead.

I'm renaming the hierarchy so it reads consistently. NativeResource becomes NativeBrush, ColorResource becomes NativeSolidBrush, and GdiPlusBrush becomes NativeLineBrush. That matches NativeHatchBrush, NativePen, NativePath and NativeRegion, which already follow the Native prefix. Inside the base class, GetResourceType becomes GetBrushType, and Clone returns a NativeBrush. I considered a few alternatives. Keeping the old names and adding a comment would leave every signature misleading. Adding an interface over the brush types would add a layer for no gain, since the base class already owns the handle and status. Leaving type aliases behind is not worth it either, because these are internal classes and the whole project can be updated at once. A straight rename keeps the class shapes, fields and constructors identical.

The rename touches every caller. In Canvas, every brush parameter type changes, along with the local variables in FillVerticalSegments and FillHorizontalSegments. The using blocks in the left, right and vertical-gradient helpers now construct NativeLineBrush. NativePen's constructor and SetBrush take the new base type. InkPainter builds NativeSolidBrush for its polygon and ellipse fills, and NativeHatchBrush derives from the renamed base. Other places probably reference these types too, such as any other code that calls Clone or constructs solid or line brushes. I'll let the compiler find them, and separately search for the old names in strings or reflection-based lookups, since those would not fail to build.

The edge cases are mostly about keeping behaviour identical. The default constructor must still set NotImplemented. The (handle, status) constructor must still copy the status before SetHandle. Clone must still pass its current status, including an untaken earlier error, to the new object. I'm collapsing Clone's local variable into a direct return, which does not change what is returned. The line brush constructors still adopt the handle even when the status is not Ok. The segment-fill code keeps its exact geometry: the gradient ends reach 1 pixel past each middle band, and the boundary checks stay Position > 0 for the first band and Position < 100 for the last. Only the types are renamed.

A test should pin down that fills still succeed with the renamed types. For example, FillRectangle and FillPolygonF with a solid brush and a line brush should each return Ok on a valid canvas. The test should also check that a cloned brush keeps the status of its source, and that the type query on a solid brush and a line brush still reports the matching native brush type. A vertical-gradient fill over multiple stops would guard the segment loops against accidental edits during the rename.